When a player in a shared world opens the menu and goes back to the title, their seat is not released straight away, so the other players keep seeing them seated. Coming back into the world from the title may also leave them in the roster twice. Leaving for the title should free the seat at once, so others see it as empty. Entering the world again should seat the player exactly once, with the other players unaffected. The two-player join test should cover this round trip alongside what it already checks.

Today the two-player test starts Nell first, sleeps, then runs Owen with a fixed script. Owen takes a screenshot, waits 900 frames while Nell steps in and out of the gate, then opens the collection room with I and returns with "click Enter the world". The assertions check that both labels appear in Owen's first screen. His second screen must show "seat 1 empty", "P2 Owen" and "in sync". Nell's first screen must not show "Board ♠A". Nothing in the test exercises Escape and "Back to the title" mid-session. That is probably why the seat leak went unnoticed: the client may drop to the title without telling the server, or the server may keep the seat until a timeout, and a fresh entry may allocate a second seat for the same account.

Once the runtime fix is in, the test has to prove both halves from the outside. Nell's view must show "seat 2 empty" right after Owen leaves. Owen's own view after re-entry must list him once, and the debug roster should have a single line containing "Owen  b". Fixed frame counts cannot time Nell's screenshot against Owen's departure across two processes, so I need real coordination. The runner needs a way to watch the output for a marker, run a callback when it appears, and then continue with more commands. That part of the player runner is outside this file and has to change along with it. In the test, a ManualResetEventSlim carries the signal. Owen's script ends at the title, and when "ui button: Practice" shows up he sets the event and sleeps 2000 ms so Nell can capture her screen. Then he clicks World, presses Space, and repeats the old F2/screen/I/Enter sequence. Nell waits for "Joined seat 0", blocks on the event for up to 60000 ms, waits 60 frames and takes her screenshot. After that she does the original gate walk.

I build both scripts from Enter and strip its trailing "quit". Otherwise the first phase would end the process before the continuation runs, so each continuation ends with its own "quit". The 60-second wait is a bound on the callback. If Owen never reaches the title, Nell still goes on and the assertion on her screen fails with a clear message rather than hanging. The 2-second sleep is a guess at the slack Nell needs. If it proves flaky, the next step is a second signal back from Nell instead of a longer sleep.

Owen now takes two extra screenshots, one at the title after leaving and one after returning, so the later indices move up by two. Screen 4 now holds the seat/sync checks, and screens 5 and 6 the collection room and board checks. Nell's original board check moves to her second screen, because her first is now the empty-seat view.

The assertions should pin down four things. Nell sees seat 2 empty after Owen goes to the title. Owen, after re-entering, appears exactly once, with Nell still P1. The existing seat 1 empty and in-sync behaviour still holds once Nell leaves. The collection-room round trip and the achievements file remain unchanged.